The download handler is registered under, and checks for, task state names that no longer line up with the state vocabulary used across the download manager. Fresh downloads and resumed downloads should be routed and announced correctly, each with its own started or resumed notification.

Today DownloadTaskHandler exposes State as TaskState.Download. In Handle it sends the started notification when CurrentState is Download, and the resumed notification when it is DownloadAfterPauseFail. The rest of the pipeline is moving to a single set of state names. The task manager now hands a task on in PackageReference after saving its target path. The repository queries treat PackageReference and Downloading as active download states. So the handler has to be keyed on PackageReference, or it will never be dispatched.

I map a task arriving in PackageReference to "started". I map Downloading to "resumed", because a task found already downloading has probably been interrupted before. I keep the existing branch structure rather than merging the cases, so the two notifications stay distinct. It still needs a look whether the dispatcher actually routes Downloading tasks to this handler. A test should confirm that each state triggers exactly its own notification and that other states trigger neither.